In AlertService, two closing-brace comments give the wrong name. The method that sends the Telegram message is labelled SendTelegramAlert, and ReSubscribeAll's closing brace is labelled "if". AddAlert also keeps a needless temporary. Tidy these so the file reads accurately, with no change in behaviour.

This file marks the end of some methods with a trailing comment naming the method. Two of those markers are wrong. The close of the Telegram send method says SendTelegramAlert, but the method is SendTelegramMessageAsync. ReSubscribeAll ends with "//if", which looks like a copy of the inner if-close just above it. Someone scanning by these markers would be misled. AddAlert stores the result of _data.AddAlert in retVal only to return it on the next line.

I'll fix the two markers to match the real method names and return _data.AddAlert directly. The AlertsEnabled early return of 0 stays as it is. Nothing here changes control flow, exceptions or return values. In particular, the try/catch around _notifier.SendMessageAsync stays best-effort, so shutdown isn't hung. So there is no new behaviour for a test to pin down, and existing tests should pass unchanged. Related files may get similar tidying, but that is separate.